The copy-to-master connection on this connection form does not connect the way the saved connection does. The saved connection string sets Encrypt and TrustServerCertificate, but this one leaves them to the SQL client's defaults. Against the same server, this check can fail where the saved connection works. It should connect with the same settings.

Right now this method opens a SqlConnection from cboServer, cboDatabase, CopyToMasterUser and CopyToMasterPassword. The connection string has only Data Source, Initial Catalog, Integrated Security=False, User ID and Password. The comment next to it says outright that this differs from the string OK saves, so the client library's defaults for Encrypt and TrustServerCertificate decide the outcome. With Microsoft.Data.SqlClient those defaults can require a trusted server certificate. A server the user's saved connection reaches can therefore refuse this one.

I'll put Encrypt=True;TrustServerCertificate=True into this format string, which probably matches what OK writes. That way both paths behave alike, and the comment goes away because it would be stale. Relying on defaults is what caused the mismatch, so I'd rather not leave that to chance. The other connection strings in the form still need a look for the same gap. A test should connect through this path against the test database server and expect success with no error message.